The hub updates test says it checks that a newer version is found and that install is refused with a reason. It also tests the program-version comparison. Its real subject is how often a check runs and what survives a restart. I want the test to cover only that behaviour and to be named after it, so that a failure points at one thing.

Today the test in HubUpdatesTests does several jobs. It sets up a temp folder and a fake source, then reads AvailableVersion, AvailableReleaseDate and LastCheckError from the hub state. Along the way it asserts that CanInstall is false with a non-empty CannotInstallReason, and that StartInstall throws an UpdateException whose message mentions "99.1.0 не запущено". It also exercises LatestKnownProgramVersion and IsOutdated with a handful of version strings. After that it does what the rest of the body is about: a non-forced CheckAsync and counting the calls to the source. With all these assertions mixed together, the name no longer says what breaks.

I'll keep the version, date, error and program LatestVersion assertions, since they show what a check found. I'll drop the install-refusal and version-comparison parts and rename the test to ACheckFindsANewerVersionAtMostHourlyAndKeepsItOverARestart. I still need to confirm whether those dropped behaviours have coverage elsewhere. The test should pin down three things: the first check finds 99.1.0, a non-forced repeat call hits the source only as the interval allows, and the found version is probably still reported after the hub restarts.